On the device settings window, the save button on the settings card should look like a flat action on the card: no fill of its own, with its label in the theme's accent colour. It probably does not look like that today, so it stands out from the card surface. The colour should come from the theme variant the window is actually showing, so light and dark themes both match. A test should guard this so it does not regress.

The settings window test today checks only one thing. A register address typed in (127.0.0.1, port 9200) is read back from the local store through DeviceConfig.Yukle. Nothing checks how the save button, the TbToolBarButton named KaydetDugme, is painted. I am adding a second test in the same style: open a fresh YerelDepo on a temporary database, show the window in kopruKipi, and run the dispatcher jobs. It then asserts that the button's Background is a solid brush whose colour is Colors.Transparent, and that its Foreground is the very brush that "Tb.Brush.Accent" resolves to. The cleanup matches the first test: close the window, dispose the store, clear the Sqlite pools and delete the file. Otherwise the temporary database stays locked.

In the test I look the accent brush up with the window's ActualThemeVariant rather than with a bare key lookup. A bare lookup probably does not pick the theme-specific entry, and the test would then compare against the wrong brush. The same reasoning applies elsewhere. TahsilatDialog's previous-balance colour and TarihKutusu's focus border both look up brushes by key alone. They need to pass ActualThemeVariant as well, so that each colour follows the active theme. The button's own styling change lives outside this test, and I still need to look at where KaydetDugme gets its brushes.